Some of the MIDI export code in the note detection area is hard to read. In the routine that writes detected notes out to a MIDI file, the event collection and the loop variable have meaningless names (`t`, `t1`), and one parameter elsewhere is misspelled. Rename these so the code says what it holds. The MIDI files that get written must come out exactly the same.

Right now `CreateMidiFile` builds a Type0 `MidiEventCollection` called `t` and takes one track from it. It adds a track name event and a tempo event, and then loops over the notes using a variable called `t1`, adding each note followed by its `OffEvent`. It sets the end-of-track time from the last event added, or 0 if there are no notes, and exports `t`. The behaviour is fine. The trouble is the names: `t` and `t1` look like a tempo or time value and a second one, and they make it easy to mix up the collection with the loop item. I'll call them `events` and `note`, which is what they hold, and update every place they're used: `AddTrack`, the adds inside the loop, and `MidiFile.Export`.

In the same cleanup I'm fixing the `denumerator` parameter of `CalculateNoteDuration` to `denominator`. The arithmetic stays identical. Callers that pass that argument by name would break, so I still need to search for those. No logic changes anywhere, so the existing tests should still pass. A useful test to have would export a few notes and check that the off events and the end-track time come out as before, and also cover an empty list, where the end time is 0.